When a policy settings file on disk is half-written, malformed or locked, reloading it can leave the in-memory policy broken or emptied instead of keeping what was already loaded. Adding a new sub-node can also record the wrong index for it. A failed reload should keep the current policy untouched, and a newly added entry should be found at its correct position.

Today the load path calls m_xmlDoc.Load(m_policyFile) straight on the live document. If parsing fails partway, that document is no longer the policy we had. A later reload of a damaged file, such as one that stops after "<ESECConfiguration><Policy>", therefore loses users that were loaded and saved before. I plan to parse into a fresh XmlDocument, with XmlResolver set to null so that loading the file fetches nothing beyond it. Only after Load returns do I assign it to m_xmlDoc. An exception then leaves the old document in place, and probably leaves m_lastRead unchanged too, since that assignment comes after the load. The companion settings class gets the same swap-on-success treatment.

The add-sub-node path appends to the node found under "ESECConfiguration/Policy/" + parentNode. It then sets m_nIndexOfSubNode from ChildSubNodesCount(subNodeName) - 1. That count depends on whatever parent the last ChildSubNodesCount call was relative to, which need not be the node that just received the child. I will take the list from objTemp.SelectNodes(subNodeName), keep it in nodes, and use Count - 1 as the index, so list and index both belong to the right parent. A test should save a policy with a user, overwrite the file with truncated XML and a newer write time, call Reload, and still find that user at index 0.